When I eject a computer drive while the Content view is showing a folder on that drive, the view stays on a folder that no longer exists. After a successful eject in that situation, I want to land on the library view at its own address instead.

Right now ComputerEject calls libraryService.TryEjectComputerDrive(path). If that fails it adds a warning message, and either way it returns Ok with the status view model. Nothing looks at what Content is currently displaying. If libraryService.CurrentViewSource is a ComputerViewSource whose FolderPath sits under the ejected drive, the page is left pointing at vanished media. I can't just have the client refresh, because it has no way to know that its folder was on that drive.

So I capture whether the drive is shown before ejecting, since the eject may change state. I use MediaFolderWatcher.IsUnder(view.FolderPath, path) to compare the folder with the drive path. Only on a successful eject do I redirect to "/sources/library". A failed eject keeps the warning and the Ok response. Ejecting a drive that isn't on screen also still returns Ok. A test should cover four cases: a shown drive with a successful eject gives the redirect, a failed eject gives the warning with no redirect, a different drive gives Ok, and a non-computer view source gives Ok.